When the settings XML is damaged and cannot be loaded, the user sees an error. Later writes can still go into a fresh, empty document and be saved over the damaged file, which destroys whatever the user might have recovered by hand. A file that fails to load should stay exactly as it is. Saving should also not lose the existing file if the write fails.

Today the loader sets xmlDocument to a new XmlDocument before calling Load. When Load throws, the catch shows a MessageBox and returns, but the empty document stays in place. The writers probably treat that as a usable document, so a later WriteString followed by a save replaces the broken file with a nearly empty one. The StreamReader and XmlTextReader are also closed only on the success path, so a failed load probably leaves the file handle open. I will set xmlDocument to null in the catch so the writers change nothing; I still need to check that every writer and reader handles a null document. I will also wrap both readers in using blocks.

For saving, I want the document written to path + ".new" first. Only after that write succeeds do I handle the existing file and move the new one into place with File.Move, so a failed write leaves the old file untouched. The test writes a truncated XML file and closes the modal error box with a Timer. It then checks that WriteString has no effect, that ReadString returns the default, and that the file text is unchanged.